The JSON wrapper models, such as ConstraintGlobalConfigJsonWrapper, accept a null JSON string in their constructors, but GetHashCode then throws a NullReferenceException. These wrappers should hash without error when built from null, so they can be used safely in dictionaries, hash sets and comparisons.

Right now the ConstraintGlobalConfigJsonWrapper constructor stores jsonString exactly as given, null included. GetHashCode then calls _jsonString.GetHashCode() without checking, so a wrapper built from null throws as soon as anything hashes it. The constructor comment even documents this as expected behaviour. I could reject null in the constructor. That would change a public contract callers may depend on, and the comment says null is stored as given. So I keep accepting null and make GetHashCode return 0 for a null string. For non-null input it still delegates to the string's own hash, so existing hash values do not change.

The same pattern appears in many sibling wrappers, including HostNodeLoginCredential, ConstraintExpression, FastPathStats and CommunicationEntry. I apply the same guard to each one and drop the comments that warn about the exception. Equals still needs a look to confirm it treats two null-backed wrappers as equal, which keeps it consistent with both hashing to 0. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that two wrappers with equal non-null strings give equal hashes.